After the string-reading helper gained a length-based form, the message fields in this bean's two parse paths no longer read the text up to its 0x00 terminator. They likely come back empty instead. Both paths should again read the message text up to the terminating zero byte.

Both parse paths end with Util.GetString(buf, 0x00) to read the message. The intent is "read until byte 0x00". The new packet parsers now call Util.GetString(buf, buf.Size) and Util.GetString(buf, length - trailer - 1), so there is evidently an overload taking an int length. A bare 0x00 literal is an int, and C# overload resolution prefers an exact int match over the implicit constant conversion to byte. That means these calls probably bind to the length overload and read zero bytes. Casting the argument to byte selects the terminator overload unambiguously. That is smaller and clearer than renaming either overload, which would ripple through every caller.

The three-argument call Util.GetString(buf, 0x00, 13) for senderName has the same risk and still needs a look to confirm which overload it binds to. A test should feed a buffer with text followed by 0x00 and check that the full message comes back, not an empty string.